The Wednesday checkbox in the backup task scheduling window is named with a misspelling ("Wendesday"), while every other day is spelled correctly. It should be spelled properly so it is consistent and easy to find, with no change to how schedules load or save.

When a task is loaded, each day checkbox is set from `startDays`, and Wednesday is set from `startDays.Contains(3)`. When a task is saved, each day's `IsChecked` is checked for null and then for its value, and Wednesday adds 3 to `task.StartDays`. The logic is correct. The only problem is the identifier `ChkWendesday`, which stands out next to `ChkMonday`, `ChkTuesday` and `ChkThursday` and defeats a search for "Wednesday". A straight rename to `ChkWednesday` is the right fix. Keeping the typo or adding an alias would only preserve the inconsistency. The day number and the null handling stay exactly as they are.

The rename only compiles if the control's declaration changes with it. That is probably an `x:Name` in the window's XAML. I also need to look for any other references, such as `ElementName` bindings, styles or triggers. A test should round-trip a task whose start days include 3. The Wednesday box should come up checked, and saving should write 3 back with no other days changing.